In story mode, the level-ended analytics event marks a level as "completed" or "failed" from the star count, with two or more stars counting as completed. That status can disagree with whether the player actually cleared the level. The status should match the real level outcome, so reports of completion rates are trustworthy.

Right now the story-mode branch builds the status string from noOfStars >= 2, and the comment even says the time star counts toward it. So a level the player clears with only one star is logged as "failed". If a level without clearing could still earn two stars, it would be logged as "completed", though I'd need to check how stars are given. The star count still goes into LogLevelEndedEvent as its own argument, so the stars are not lost. The status should answer a different question: did the level end cleared or not. isLevelCleared already holds exactly that, so I base the status on it and stop deriving it from stars.

The percentage calculation from currentTime over the level time stays as it is. I rewrite the comment so it no longer describes the star rule, and I keep the 30s-of-60s example. A test should end a story level cleared with one star and expect "completed". It should also end an uncleared level and expect "failed", whatever the stars are. Outside story mode, no event is logged.